When a node in the project tree is selected, its icon switches to a different image. The "(no project loaded)" placeholder and the project root node should keep their own icon when selected, so the tree does not show the wrong picture on selection.

The tree-building code creates the placeholder node using ICON_PROJECT_UNLOAD as the normal image but passes a hard-coded 1 as the selected image. The project root node is created with ICON_PROJECT_LOAD and a literal 0 for the selected image. Those literals do not follow the named constants, so the icon probably changes when the user clicks either node. The values of the constants still need checking, but even if they happen to equal 0 or 1, the literals would break as soon as the image list is reordered.

The fix is to pass the same constant for both the image and the selected image in each constructor. I could instead set projectTreeView.SelectedImageIndex globally, but that would act on every node, and per-node indices are what the code already uses. The nodeIconIndex values used for the other nodes probably need the same check. A test should confirm that, for both nodes, ImageIndex equals SelectedImageIndex.